The test helpers that fake a POP3 server and an SMTP server on the loopback address each carry their own copy of the same plumbing. That plumbing opens a listener on a free port, runs a background thread that accepts one connection at a time, exposes the port, writes CRLF-terminated lines and stops on Dispose. The two copies have already begun to differ in small ways. I want that behaviour to live in one place, so the two fakes hold only their protocol dialogue. Tests must see no change in how the servers behave.

Pop3Server and SmtpServer each create their own TcpListener on IPAddress.Loopback with port 0 and start it in the constructor. Each spawns a background thread running Serve, which loops on AcceptSocket, hands the socket to Session inside a using block, and swallows SocketException and ObjectDisposedException when the listener stops. Both expose Port from the listener's LocalEndpoint and stop the listener in Dispose. Both also have a private Send helper that appends "\r\n" and writes ASCII. The copies have drifted a little. Pop3Server keeps the thread in a field and has a separate SendRaw, while SmtpServer uses a local thread and encodes directly in Send. Nothing about the protocols needs either copy to differ.

I'll pull the shared part into an abstract base class that both servers derive from. It holds the listener, starts the thread in a protected constructor, exposes Port, defines an abstract Session(Socket) and offers protected static Send and SendRaw. Each server then overrides Session and keeps its own state: Boxes, Commands and RefuseDele for POP3, Mails for SMTP. I prefer inheritance to a composed helper that takes a callback, because each Session already has the same signature and uses the Send helpers freely. An overridden Session is the smallest change. Pop3Server uses SendRaw, so SendRaw has to move to the base too. SmtpServer simply gains access to it. Their no-longer-needed using directives for System.Net and System.Threading go away.

There is one edge to watch. The base constructor starts the thread only after the derived field initialisers run, so a connection cannot reach Session before Boxes or Mails exist. No new test is needed; the existing POP3 and SMTP tests should pass unchanged.